When a command's operation throws while "hide after command executed" is off, the main search form is hidden and never comes back, so the launcher seems to vanish. The form should always be shown and activated again after the command finishes, even when an operation fails.

Right now `Operate` hides `Manager.MainSearchForm` when `EnabledHideCommandExecutedAfter` is off. It then clears `OperationVariableDictionary`, runs each `IOperation` in order, and only after the loop shows and activates the form under the same condition. If any `item.Operate()` throws, the show code is skipped. The exception goes up to the caller and the form stays hidden. The comment already says each Hide pairs with a Show, but that only holds on the normal path.

I'll wrap the loop in try/finally and move the Show/Active block into the finally, keeping the same setting check. I'm not catching the exception here, because swallowing it would hide failures from whatever handles them upstream. The setting is read again in the finally, so if an operation changes it mid-run the pairing could still break. That is already true of the current code and is out of scope. A test should make an operation throw with the setting off and check that the form is shown and active afterward and that the exception still reaches the caller.